The fire-ring halo effect hides its meaning behind bare literals: it checks timing type against 0 and sizes its projector with the unexplained numbers 14.3 and 11.63. Make the duration requirement and the radius scaling read by name, matching the sibling ring effects, with unchanged behaviour.

Today OnAwake in ROF_FireRing_RingHalo rejects any timing whose timingType is not 0 and destroys the object with a "Requires Duration effect-timing" warning. InitParameters sets projector.orthographicSize to 14.3 × (owner.ringRadius / 11.63). The comment explains the numbers, but the code does not. The same literals recur in the swirl, the burn, the mob burner and the crackle loop, so any tuning has to be hunted down in each file. I'll compare against TimingALRITRA.Type.DURATION. That only holds if DURATION is the enum's zero value, which still needs a check. I'll also divide by RingOfFire.CANONICAL_RADIUS, which must stay 11.63.

The halo is ten percent wider than the swirl, so it can't just reuse the swirl's 13. It needs its own ORTHO_SIZE_BIAS of 14.3, probably a member that hides the one on ROF_FireRing_Swirl, and that is worth confirming. The timing math below stays as it is. A test should check that the default radius still gives a size of 14.3 and that a non-duration timing still destroys the object.